The medication category search control has several housekeeping and consistency problems. Disposing it, including during finalization, can throw when the medication service cannot be found. The background content load is started and never completed, so its errors go unnoticed. The create/edit dialog opened from the toolbar is never released. After a category is updated, the ID-to-node map can keep pointing at a detached node, and the parent's child list can hold both the old and new copies of the category. I want disposal that cannot fail, reliable cleanup, and a tree and maps that stay consistent after updates.

The `Dispose` override unsubscribes from `MedicationCategoryAdded`, `MedicationCategoryUpdated` and `MedicationCategoryDeleted` through the `MedService` property. Its comment says the property resolves the service when the field is null and throws if it cannot be found. This happens before the `disposing` check, so it also runs from the finalizer. A control that never touched the service would then resolve it only to detach handlers, and could throw from `Dispose` or the finalizer. If `_MedService` is null, we never subscribed through it, so there is nothing to undo. I will guard on the cached `_MedService` field and unsubscribe only when it is set. The field is still cleared afterwards, as it is now.

`InitCustomContentInternal` is started with `BeginInvoke(null, null)`, and nothing ever calls `EndInvoke`. That leaves the async call's resources to the runtime, and any exception thrown on the worker is silently dropped. The existing try/catch around the call only covers starting it. I will keep the delegate in a local so the completion callback can call `EndInvoke` on it. I will catch and trace the exception there with `Trace.WriteLine`. I am choosing not to block or marshal back to the UI thread, because the point of starting it asynchronously was not to hold up the caller.

In `UltraToolbarsManager_ToolClick`, a `MedicationCategoryEditForm` is created inside the try block and never disposed. A form holds window handles and components, so each create or edit leaks one. I will declare the variable before the try and initialise it to null, then dispose it in the existing finally next to `InProgress = false`. The null check matters because an exception before construction, or in it, must not cause a second failure in the finally.

In `AddMedicationCategoriesToTree`, the ID map is only written when the key is absent. If an ID is already mapped to an earlier node, the new node never replaces it, and later lookups find a node that may no longer be in the tree. Always assigning through the indexer makes the map follow the latest node, which matches how `_NodeMedCategoryDictionary` is already written. The update handler removes the ID before re-adding the category. I will keep that removal, because it still prevents a stale mapping if re-adding does not produce a node, probably when the parent cannot be found. Its comment needs rewording to reflect this.

When a nested category is added under a parent found in `_NodeMedCategoryDictionary`, it is appended to the parent's `ChildMedicationCategories`. The comment already admits that on an update this leaves the stale instance next to the new one. Before appending, I will remove any existing child with the same `MedicationCategoryID`, skipping null entries, and then add the new instance. Root nodes are still not in the reverse map, so this only affects nested categories. If the list is empty or new, the removal does nothing.

Tests should check several things. Disposing a control whose service was never resolved must not throw. Disposing one that did subscribe must detach all three handlers. After updating a nested category, the parent's child list must contain exactly one entry with that ID, and it must be the new instance. The ID map must resolve to the node currently in the tree. An exception thrown from the background initialisation must be traced, not lost. The edit form must be disposed whether the dialog completes normally or throws.